When a .NET type is wrapped as a performer, a method chosen for the wrapper is called at run time by name only. The generated code runs the first method that reflection returns with that name. For overloaded methods this is often not the overload the user picked, for example a SetBounds variant with a BoundsSpecified argument. The generated wrapper should invoke exactly the overload the user selected. Also, cancelling the member-selection dialog should stop generation instead of writing a wrapper anyway.

In this generator, the default case of the emitted action switch loops over tp.GetMethods() and stops at the first MethodInfo whose Name equals objMethods[objAction.nMethodID].MethodName. Overloads share a name, so the match is ambiguous. Whichever overload reflection lists first gets its parameters built and is invoked, whatever the user picked in ChooseAttributes. The same loop is emitted by several sibling generators, so all of them have to change together or the behaviour will depend on which generator made the wrapper.

I want the emitted condition to also compare parameter types against the stored clsMethod. I will do this with a shared runtime helper, WrapperUtil.IsSameParameters, called from the generated code by its full name. Inlining a parameter comparison into every emitted string would repeat fragile code in each generator. WrapperUtil becomes partial so the helper can live in its own file. The helper probably has to compare type names, since clsMethod records parameters by name, and it has to handle methods with no parameters.

While I'm here, ChooseAttributes evidently returns a DialogResult that is currently ignored. If the user cancels, generation continues with unset outputs. I'll return early unless the result is OK. Tests should wrap a type with overloads, such as Button's SetBounds with five arguments. They should check that the generated performer calls that specific overload and not the four-argument one, and that a non-overloaded method like PerformClick still resolves.